The public enumerations in Basics.Enumerations carry awkward, inconsistent member names, such as AnalogAlarmOutput.MainAlarmOutput, which repeats the type name. Callers should be able to write AnalogAlarmOutput.MainAlarm, PreAlarm and PreAndMainAlarm instead. The same cleanup covers other enums in the library. The SmartCheck V160 analog alarm output translation must keep working under the new names, with each value mapping to the same service value in both directions as it does today.

The analog alarm output translator is an explicit switch in both directions. MainAlarmOutput maps to mainalarm, PreAlarmOutput to prealarm and PreAndMainAlarmOutput to preandmainalarm, and the reverse switch mirrors this. Any other value in either direction throws CommunicationTranslatorException with NotDefined. Once the business enum members are renamed to MainAlarm, PreAlarm and PreAndMainAlarm, this file no longer compiles. So I only need to update the case labels and return values. The mapping itself stays exactly as it is.

I am keeping the switch rather than casting through int, even though the enums may line up numerically. The existing comment says an unmapped value should throw instead of defaulting to an output. A cast would hide a wrong pairing if the numbering of either enum ever drifted. The default branches keep throwing, which still covers values cast from out-of-range integers.

Other translators that use renamed enums (compression, specification, supply current, output voltage range) are being updated alongside this one. Any remaining reference to the old AnalogAlarmOutput names elsewhere in the solution still needs a look, probably including tests and serialized configs that store names rather than numbers.

A test should round-trip all three values through both directions. It should also assert that an undefined business value, and an undefined service value, each raise CommunicationTranslatorException.